The video format summary reads the frame width out of the format header but passes it through a signed integer before printing it as unsigned. Width should be handled as the unsigned value it is, with no sign round trip, so large or malformed widths print faithfully and never fault.

In `Video`, width and height are both read with `U32` and cast to `int` together, and then width is cast back with `(uint)width` just to hand it to `I`. Width is never used as a signed number, so the round trip adds nothing. In an unchecked build it is lossless. If the project compiles with checked arithmetic, though, the `(int)` cast probably throws for any width above `int.MaxValue`. Even where it does not throw, it hides that the value is unsigned.

Height is different. It is printed through `Math.Abs`, which suggests a negative height carries meaning, probably a top-down image. So height stays `int`, and only width changes: I keep it as the `uint` from `U32` and pass it straight to `I`. I'll split the shared declaration into two. Nothing else in the method touches width, so no other lines need to change.

A test should feed a header whose width has the top bit set and check that the text shows the full unsigned decimal value. It should also use a negative height and check that the height still prints as its absolute value.